The score modes now name what they measure: "Dexterity" becomes a lower-is-better timed mode in LevelProgress. The star gauge must still place its marks and swap its arrow angles for those levels, so the arrow keeps running the right way.

Right now the gauge places each star indicator by interpolating between eulerAnglesMin and eulerAnglesMax at that star's threshold. Then, if LevelProgress.GetScoreMode for the current level reports ScoreMode.Dexterity, it swaps the two angles. The comment explains why: the board is mirrored in x for that mode, so the arrow has to travel the other way. The score mode type is probably being reorganised, so the top-level ScoreMode.Dexterity name will stop resolving. I only need to point the comparison at LevelProgress.ScoreMode.TimeForwardLowerBetter and reword the comment to say "lower-is-better timed mode" instead of "dexterity".

The swap logic and its timing after the marks are placed stay exactly as they are. Other modes that also rank lower values as better could be caught with a broader check. I still need to look at the other modes before widening it, so I keep the test to the single mode. Every other reference to the old enum still needs a look. A test should check that only a TimeForwardLowerBetter level gets the swapped angles.